The LAN monitor list and its chart get out of step. When cards are removed, their row colour is never released, so later cards can't reuse it. Removing several adjacent cards in one pass can skip some of them. Changing a card's colour leaves the chart drawing it in the old colour. Re-enabling a card can add a second chart entry for the same adapter. The list, colours and chart should stay consistent.

In the removal loop over lan_Monitor_list.Children, the code updates the grid's Tag and then calls Children.Remove on index i. The loop keeps going with i unchanged, so the element that slides into slot i is never checked, and consecutive matches are missed. Stepping i back after each removal fixes that. The same removal also leaves the entry in lancolorArray whose colour key ([3]) matches the tag's colour ([2]) marked as used. I want to set its flag ([2]) back to "false" before the grid goes, so the next card can take that colour. For the colour change, getGridTAG[2] receives the new value, but LanmonitorChartList keeps its own object[] copy built from tmp. That copy still holds the old colour, so I have to find the entry by adapter name ([0]) and write the new colour into it as well.

When a card is turned back on, the code adds a new chartList unconditionally. The fix is to check first, under LanmonitorFlag, whether an entry with that name already exists. If it does, I set its state to "1". If not, I add it. I'm not sure the colour-sync loop runs under LanmonitorFlag, and that still needs a look. Tests should cover: removing two adjacent cards; a freed colour being reused; the chart colour after a change; and toggling a card twice leaving exactly one chart entry.